Converting legacy binary Word (.doc) and PowerPoint (.ppt) files to plain text through the PDF_TXT format does not produce usable text today. Users want these older files to convert like the others, with the full text, including non-ASCII content such as Chinese and text on later pages or slides.

The conversion list is driven through Support.Window with Fconstant.FORMAT.PDF_TXT, and the output lands in the target folder as the input's base name with a .txt extension. That path probably handles PDF and the newer Office formats. For the binary .doc and .ppt containers it probably either skips the file or produces no usable text, so the conversion layer needs a reader for these older formats. That means more than matching the extension: text in .doc files can be stored in more than one encoding, and text in .ppt files is split across slides. Both need a look when I extend the conversion code in the other files.

The test should pin two things. For .doc, a CJK string in the second paragraph ("Second paragraph, 第二段") must survive, which checks encoding and that more than the first paragraph is read. For .ppt, "Page 2 marker" must appear, which shows that text from slides after the first is included. I will add letter.doc and slides.ppt under the test data folder. A theory with two InlineData cases keeps the test compact.